The Blackjack table can only be reached by jumping to its scene after login, and there is no way to leave it. Players should be able to open the table from its lobby tile and leave it as they leave the other tables. The tests should cover both.

Right now the Blackjack tests log in and then force the scene with "scene Blackjack". That skips the lobby entirely. The scene builder has buttons for History, Rules and their close buttons, but nothing to get back out. The other tables leave by sending a LeaveRoomRequest and then a "getchips" extension request. So I am giving BJGameController a LevelSelect method that does the same, and wiring a "Leave" button to it in the scene setup, next to the other buttons. The scene's doc comment also needs to mention Leave. I am copying the other tables' leave behaviour rather than writing something specific to Blackjack, so the server and lobby see the same sequence from every table.

In the tests, the shared setup should open the table with H.Open("Blackjack") instead of the scene command. It should still wait until LastJoinedRoom is named "Blackjack". The chip-stacking test should finish with H.Leave("click Leave") and then check that EngineLoop.Errors is still empty. That pins down that leaving mid-bet, with chips on a spot and Deal visible, gets back to the lobby without errors. I still need to check what H.Leave asserts about reaching the lobby.